Two list helpers give wrong results. FillList pads a list whose length is already an exact multiple of the row size, such as 10 items in rows of 5, with a whole extra row instead of returning nothing. The divide helper ignores duplicates in the old list: once one copy of a value is shared, the extra copies are never reported as old-only. Both should count items exactly.

FillList returns early only when inRowCount is negative or the list length equals inRowCount exactly. Otherwise it computes inRowCount minus the remainder of list.Count modulo inRowCount. For 10 items in rows of 5 the remainder is zero, so it adds five new T() instead of none. I take the padding amount modulo inRowCount so a zero remainder gives zero. This keeps the formula to a single expression rather than adding another early-return branch. The existing test for 5 items already passes through the early return, so I am adding an assertion that 10 items with a row size of 5 come back empty.

In the divide method, the old-list loop checks each element with Contains against result[DivideResult.OldBoth]. Contains is a yes-or-no check: if a value sits in OldBoth once but appears twice in oldList, both copies pass, and the second copy is never put into OldOnly. I copy OldBoth into a scratch list and call Remove instead. Each match then uses up one entry, and surplus duplicates fall through to OldOnly. Working on a copy leaves the returned OldBoth untouched. A test should pin down a repeated old value that is matched only once.